Paging left or right through the options pages always moves the cursor to OK whenever it was on one of the page's own rows. That loses the player's place: from the top row of one page, they must climb back up on the next page. After paging, the cursor should stay on the same row if the new page has it, or otherwise land on the new page's top row.

In both paging handlers, after the scroll sound cue, the current code resets any SnapMenuIndex above 3 to 3 (OK) and calls SnapOptions(0, 0). Judging by that check and the updated test, the page rows probably sit above OK with higher indices, so the top row has the highest index. I want to keep the row and fall back only when the new page lacks it. Rather than add a per-page row count, I can reuse SnapOptions, which already knows which rows exist. Starting from the current index, I set SnapMenuIndex to the next lower row and ask SnapOptions(1, 0) to step. If it stays put, I lower the row again. If it moves, the cursor is on a valid row of the new page. Both handlers need the same edit.

Termination depends on SnapOptions eventually moving from some lower row, which OK at 3 probably guarantees. I still need to check that for every page. The paging test should now press DPadDown from page 3's top row to reach the speed slider, and it must still see 3/7 and the speed set to 13.